The background processor cannot be restarted. Once Stop has run, a later Start does not bring it back, and the processor keeps rejecting enqueued work. Callers that pause processing and resume it later need Start after Stop to work again and process new tasks. A second problem: if a TaskCompleted handler throws, a task that finished successfully is counted as a failure. A handler's exception should be logged, and the task should still count as processed.

Right now the CancellationTokenSource and the processing Thread are readonly and created once. Start returns early if _isRunning is set. Otherwise it starts the same thread. After Stop that thread has already run, and a Thread can't be started twice. The token is cancelled as well, so the worker loop would exit at once even if the thread could start. Resuming needs a fresh thread and a fresh token source.

I'll drop readonly from both fields. In Start, after the _isRunning check, I'll look at _processingThread.ThreadState. If it isn't Unstarted, the processor has been stopped at least once. In that case I dispose the old token source, create a new one, reset _shutdownEvent, and build a new thread on ProcessingThreadMain with the same name and IsBackground setting. Basing the check on ThreadState keeps the first Start unchanged, with no extra allocation. Recreating the thread at Stop time instead would have Stop doing setup work, and it would need care around Dispose. The reset of _shutdownEvent matters, because a set event from the last shutdown would otherwise end the new run early. I should still check whether anything else holds onto the old token, such as tasks queued before Stop.

For the handler issue, I'll wrap the TaskCompleted invocation in its own try/catch and log the error with the task type and id. The exception then no longer reaches the general catch that counts failures. A test should stop the processor, start it again, enqueue a task, and see the processed count go up.